The "tap to eat" prompt always shows the same artwork, whatever the player's system language. The grinding dialog already switches between German, Chinese, Indonesian and Thai variants, with English falling back to the Chinese one. The eat prompt should follow the same language choice so players see a consistent, localized prompt at that step.

Today the StepTests theory only checks that the "Dialog" tk2dSprite on step 1 picks the sprite matching Application.systemLanguage: text-gmn, text-ch, text-ind or text-thi, with English mapping to text-ch. Nothing checks the "TapToEat" sprite, which probably has no per-language selection. I want the eat prompt to use the same language-to-suffix mapping, so its sprite names follow the pattern TapToEat-gmn and so on. That mapping should probably be shared rather than duplicated, so English falls back to "ch" in both places.

I'll rework the theory so its data is just the suffix. The test builds "text-" + suffix for the dialog, then calls Enter(5) and asserts "TapToEat-" + suffix on the TapToEat sprite. That pins down all five cases, including the English fallback. I also need to look at the prompt timing. The decoration test now expects the "Eat" object at full scale 3.5 seconds after tapping Next, together with FinalSound, and back to zero after another 3.5 seconds. So that test gets split into two waits, and the HomeBtn and ReplayBtn positions are still checked at the end.